The SAML logout piece does not build cleanly. The logout service contract is declared in more than one place, so the compiler cannot settle on a single `ISAMLLogoutService`. The web logout handler also calls the service with a leading user-context argument that the contract does not take, and it omits the flag saying whether the IdP response arrived by HTTP POST. I want one contract that the WCF client and the handler both compile against, with callers passing exactly the parameters it declares. Without this, single logout cannot be built or shipped.

In the client file, the "Interface and WCF Client - SAMLLogoutService" region declares `ISAMLLogoutService` itself, with WCF attributes, just ahead of `SAMLLogoutServiceWCFClient`. Its methods take plain arguments and no user context: `RegisterNewLogoutRequest(providerId, sessionId, afterIdPResponse)`, `GetLogoutRequestFromResponse(rawLogoutResponse, httpPost)`, `GetLogoutResponse(sessionId, samlResponse, httpPost)`, `CheckSAMLSessionIsActive`, `LogoutSAMLSession` and the rest. The file also imports `TorveNor.Data.Security`.

The build failure probably comes from this local interface colliding with another declaration of the same name in `Decisions.SAML.Service`. A second problem sits in the web handler. It passes `ServicesHolder.LocalUserContext` as the first argument, and in one place `UserContextHolder.GetCurrentUserContext()`. It never passes the `httpPost` boolean that `GetLogoutRequestFromResponse` and `GetLogoutResponse` require. Fixing only one side leaves the other broken.

I'll delete the interface from the client file and keep the client class. It still derives from `ClientBase<ISAMLLogoutService>` and implements that interface, so it binds to whichever single declaration remains. I need to check that the surviving declaration carries the same operation signatures and the `ServiceContract`/`OperationContract` attributes, with the same action names. Otherwise the client's channel calls stop matching the service. I could instead keep the local copy and delete the other one. Keeping the contract beside the service implementation is the more natural home, and the client should just consume it. Once the interface is gone, the `TorveNor.Data.Security` import appears unused, so I'll drop it. I still need to confirm nothing else in the file relies on it.

In the handler, every call drops the user-context argument. `GetLogoutRequestFromResponse` and `GetLogoutResponse` get `request.HttpMethod == "POST"`, so the service knows whether to read the raw response as a POST-bound or redirect-bound message. That check is an exact, case-sensitive comparison with "POST". ASP.NET normally reports the method in upper case, but this is worth keeping in mind. `GetLogoutRequestUrl` is called with `logoutRequest.Id`, while the contract names its parameter `sessionId`. That naming mismatch is unclear. The argument's meaning in the implementation deserves a look, but I'm not changing it here.

Multi-instance mode needs care. The request is registered on the control instance after `MultiInstanceHelper.ConnectToControlInstance()`, and the response is looked up there with the POST flag. If the flag is wrong, lookup returns null and the handler throws "Received response is for unknown request". `RedirectWithRequestAfterResponse` used a different context source from its neighbours. With contexts gone from the signatures, that inconsistency disappears.

Other WCF client files in the project are being tidied at the same time. Generated-code and step-through attributes come off several clients, and the task-type client switches `TaskTypeData` to `Decisions.TaskTracking.Service.Task`. None of that affects the SAML logic, but the whole solution has to build together. A test should cover both bindings. A POST response and a redirect response each need to resolve to their registered `LogoutRequest`, and `GetLogoutResponse` should yield a valid response for each. In multi-instance mode, the round trip must find the request on the control instance. Finally, `LogoutSAMLSession` should run only when the status is `SAMLResponseStatus.Success`.